The height distribution panel breaks when there is nothing to show, for example when no heights were counted or there is only a single interval. Its scale comes out as infinity or NaN, so drawing fails. Empty or tiny data should draw cleanly, and the intensity distribution panel should behave the same way.

Right now m_panelYScale is the panel height divided by m_maxNumberOfHeights, and m_panelXScale is the panel width divided by m_HeightDistributionInterval.GetUpperBound(0). The divisor is cast to double, so a zero does not throw here. It quietly gives infinity or NaN, and the failure shows up later, probably when those scales become pixel coordinates. A zero peak happens when the scan has no points. An upper bound of 0 happens with one interval, and an empty array gives -1, which flips the sign.

I'll clamp both divisors to at least 1 with Math.Max rather than adding an early return. That way the panel still draws its normal, empty layout: zero-height bars, and bar 0 at the left edge. It also doesn't change the result for any normal input. lblNumberMax keeps showing the real m_maxNumberOfHeights, so a 0 stays visible. The intensity panel has the same two divisions, so I'm applying the same clamp there. Tests should cover a scan with no points, a single-interval array and an empty array, checking that both scales are finite and non-negative and that normal inputs give the same values as before.